The method that wires the six weather chart lines (temperature, dew point, humidity, rain, pressure, wind speed) to the raw lidar samples copies `RawDatas` into a short-lived local before building each line's data source. The guard just above it already reads `this.RawDatas` directly, so the block mixes two ways of reaching the same object. That makes a reader wonder whether the copy matters. I want the block to read the samples the same way throughout, with an accurate comment, and with chart behaviour unchanged: every line still plots from the one shared sample list.

Right now the method clears at least `_rainLine.DataSource`, and probably the other lines just above, to null. It then checks that `this.RawDatas` is non-null and that its `Collection` has at least one element. Inside that branch it copies `this.RawDatas` into a local `rawDatas`. It builds six `ObservableDataSource<LidarRawData>` instances over `rawDatas.Collection` and gives each a `SetXYMapping`. Each mapping plots `Helper.ToPlotValue(dt.AcquiredAt)` on X. On Y it plots one field: `Temperature`, `DewPoint`, `Humidity`, `RainRate`, `AtomPressure` or `WindSpeed`, with NaN floats carried through as `double.NaN`.

The local adds nothing. It is assigned once and never reassigned. The guard on the line before it already goes through `this.RawDatas` twice. So the block reaches the same object by two names, and a reader has to stop and check whether the copy protects against something. The comment makes this worse by naming the local (`rawDatas.Collection`) as the shared list. I will drop the local, pass `this.RawDatas.Collection` into all six constructors, and change the comment to say `RawDatas.Collection`. That keeps its point intact: all six sources wrap one shared list and differ only in the Y field.

The code suggests another route, which is to keep the local and have the null and count check use it too. That would mean hoisting the copy above the `if`, so the guard and the body share one snapshot. It is a fair choice, but it makes the block longer rather than plainer. It also matters only if `RawDatas` could change between reads. This code builds WPF data sources and probably runs on the UI thread, so that seems unlikely. I prefer direct property access, which matches the guard and leaves nothing to wonder about.

There is one assumption I need to check before I commit. The change is neutral only if `RawDatas` is a plain field or a side-effect-free property that returns the same instance each time. If its getter builds a new wrapper or does work on each call, six reads would differ from one, and the six lines might no longer share a list. I still need to open the declaration of `RawDatas` and its `Collection` to confirm this. I also want to see whether anything else assigns `RawDatas` from a background thread while this method runs. If either turns out to be true, I would keep a single snapshot instead.

Nothing else should need to change. The mappings, the NaN handling, the data source type and the guard all stay the same. I will do a quick search to make sure `rawDatas` is not used later in the method past the part I am editing. If it is, those uses need the same substitution, or the build will tell me.

A test should pin down the behaviour that must survive. With a non-empty `RawDatas`, each of the six lines gets an `ObservableDataSource<LidarRawData>` over the same `Collection` instance. Each line maps a sample to the right field, and a NaN field becomes `double.NaN` on Y. When `RawDatas` is null or its `Collection` is empty, the lines are left with a null `DataSource`. Asserting reference equality of the wrapped collection across the six sources would catch any later change that stops them sharing one list.